The buy and rent purchase tests open Iron Meadow by building a movie-details service request from a hard-coded video id. A user never reaches the page that way. The tests should reach the movie the way a user does, by going home and tapping its tile. Button taps should also work the same way across the account and store test suites, so both use one shared tapping behaviour and neither keeps its own copy.

Today the purchase test keeps a constant GUID for Iron Meadow, formats ServiceRequestIds.MovieDetailsRequest with it, and queues Main.AddServiceAndNavigate on the dispatcher. That skips the home page and the tile the user would tap, and it ties the test to a particular id. Taps go through an account-side Tap that does its own BeginInvoke, while the store tests have a private Tap and TapVideo that click directly. I am moving Tap and TapVideo into the shared test base next to BackHome, taking a FrameworkElement and clicking synchronously. They assume the caller is on the UI thread, so the account test wraps each call itself. The home tap goes inside Open. The Buy or Rent button and ContinueBuyButton go inside OnUI. The account-side Tap, with its ButtonBase using, goes away. The store's private copies are dropped too, and its existing calls should resolve to the shared ones. Their signatures have to accept the store's argument types, so that still needs a check.

There is one ordering detail for the rent path. I take Shows<PurchaseOptionsPage>() off the UI thread first, because it waits, and then tap inside OnUI. Calling it inside the UI callback would block that thread. The test still has to show that both actions end on the error message and that the movie stays unowned.